Our wrapper property getters use a local variable named `field`. Newer C# compilers treat `field` as a contextual keyword inside property accessors, so these getters produce diagnostics or may change meaning once the project moves to a newer language version. This affects every getter that reads an object pointer, across many wrapper classes. We want these getters to compile cleanly and unambiguously under current and upcoming compilers, keeping the same behaviour: a zero pointer still returns null, and a non-zero pointer still returns a wrapper object. Nothing else about the properties should change.

Each object-typed property getter here has the same shape. It reads an IntPtr at `((IPtr)Inner).Ptr + GetFieldOffset("<name>")` into a local called `field` and compares it with `IntPtr.Zero`. If the pointer is zero it returns null. Otherwise it builds the typed wrapper around `Inner.GetFactory().CreateUObject(...)`. In this file the else branch reads the pointer again instead of reusing the local. Other classes pass the local straight to `factory.CreateUObject(field)`. Either way, the local is named `field` and lives inside a `get` accessor.

That name is the problem. Newer C# gives `field` a special meaning inside property accessors: it refers to a compiler-synthesized backing field. A local of the same name inside an accessor is ambiguous there. The compiler flags it and asks for the escaped form. With warnings treated as errors, or once the keyword behaviour becomes the default, the same getters repeated across dozens of properties and many classes would all break together. The fix has to cover every occurrence, not only this file. The same pattern appears in the AActor and UDebugMenu getters, the AIkedaTestMenu, AIKCharacterBase and AImanishiTestMenu classes, and probably others I still need to search for.

I see two options. I could rename the local to something neutral like `ptr`, or I could escape it as `@field`. I'm choosing `@field`. The escape tells the compiler explicitly that this is an ordinary identifier, and it leaves the name everyone already reads in these getters unchanged. A rename would touch exactly the same lines anyway. Keeping the word `field` also keeps all the wrapper classes textually uniform, which matters because they are written to a single pattern. Every use of the local has to be escaped, not just the declaration. That covers the comparison with `IntPtr.Zero` and the argument passed to `CreateUObject(@field)` in the classes that reuse it. Escaping only the declaration would leave a bare `field` behind, and inside an accessor that would now refer to something else.

I'm deliberately keeping the change mechanical. In this file the else branch dereferences the pointer a second time rather than passing the local to `CreateUObject`. That is a separate cleanup and doesn't belong in a rename. The setters don't declare this local, so they stay as they are. The existing comments about null handling and about each read creating a new wrapper also stay. They still describe the behaviour accurately.

There are a few edge cases to check. `@field` and `field` name the same identifier in C#, so the generated IL should be identical. A zero pointer still returns null, and any non-zero pointer still produces a fresh wrapper. The two-read pattern in this file means the null check and the wrapped pointer come from separate reads. The rename doesn't change that. I also need to confirm that no class declares an actual member named `field`, because that would interact differently with the escaped name. I expect none, but it's worth a search while I sweep the project for remaining unescaped uses.

For verification, the main check is that the project builds with no diagnostics about `field` under a language version that treats it as a keyword. Ideally that build runs with warnings as errors, so a missed occurrence fails loudly. A small behavioural test should pin down that a getter returns null when the stored pointer is zero. It should also check that a getter returns a wrapper over the same native address when the pointer is non-zero, so that the rename provably changes nothing at runtime.